The main form's code has picked up some untidiness that makes it harder to read and search. The output-path overview label has a misspelled identifier, "OutputPathOverwiewryptonLabel", which is missing the "K" and misspells "Overview". Several locals have vague names like tmp and temp. The form enables drag-and-drop in a roundabout way. The code for placing the advanced-properties window takes three lines where one would do. A comment carries a stray "TestedText:" marker. I want these cleaned up and the label name corrected everywhere it appears, with no change in what the application does.

In its setup code the form enables drop by calling (FindForm()).AllowDrop = true. The code also uses Location, Size and Invoke directly, so this class is probably the form itself. FindForm() walks up to the nearest Form, so here it should just return this, and setting AllowDrop directly has the same effect with less indirection. I'll confirm the class really derives from a Form type before relying on that. In AdvancedToolStripMenuItemClick, the position is built from a declared-then-assigned frmPos and a copied mPos that is only used for X. I'll fold it into one expression, Location.X + Size.Width with Location.Y, which gives the same point.

The label rename is the part that reaches beyond this file. The field is declared, constructed, added to PathKryptonPanel's Controls, and configured in the designer code. That includes its Name string, which I'll change to match. Its Text in the designer is only a placeholder, because the language-loading method overwrites it with language.Text[11]. So the rename should not change anything users see. I still need to search the whole project for any other reference to the old name, such as resource files or code that looks controls up by Name, since a missed one would either break the build or fail silently.

The local renames are plain: tmp in the image-filtering loop becomes extension, because that is what the substring from the last dot holds, lowercased, or empty when there is no dot. temp in the pipe-reading loop becomes line, because it holds one line from sr.ReadLine() until null. The Program.IsImage check, the add-or-reject branching, and the null termination stay exactly as they are. The comment in the Invoke catch block loses its "TestedText:" prefix, and the message text stays untouched.

None of this should change behaviour, so what I want to pin down is that it stays that way. Dropping files onto the main form must still add images. Files without an extension, or with a non-image extension, must still be rejected. The advanced-properties window must still open just to the right of the main form. The output-path overview label must still show the localized text. Images passed through the pipe must still arrive in the list.